In EasyCollider2D, projecting a point onto a horizontal line (slope zero) with `Rectangle.GetProjectivePoint` gives the wrong answer. For a horizontal line the projection should keep the point's x and take the line's y. Colliders built from such projections end up misplaced.

`GetProjectivePoint` takes a point on the line `pLine`, a slope `k` and an outside point `pOut`, and writes the foot of the perpendicular into `pProject`. The general formula divides by `k` (`pOut.x / k` and `1f / k`), so zero slope has its own early branch. That branch currently sets `pProject.x = pLine.x` and `pProject.y = pOut.y`, which is the answer for a vertical line through `pLine`, not a horizontal one. The fix is to swap the two sources in that branch: x comes from `pOut` and y from `pLine`. I keep the special case rather than folding it into the general formula, because that formula cannot handle `k == 0` without dividing by zero.

The test should check the zero-slope case directly: line through (1, 2) with `k = 0` and point (5, 7) should give (5, 2). It should also check that the general path is unchanged. With `k = 1` through (1, 1), the same point should land at (6, 6). The x part of that follows from the formula, and the y part probably comes from the line equation.